The solid-grouping routine uses its own private bounding-box overlap check, which duplicates logic the project already keeps in a shared bounding-box utility. The grouping should rely on the project's common intersection test so overlap is decided in one place and stays consistent across the add-in.

The routine grows a connected set of solids by repeatedly scanning the remaining ones and moving any solid whose bounding box overlaps a box already in the set. Today that overlap test is a private BoxesOverlap helper. It transforms each box's Min and Max through the box's Transform and compares the axis intervals with a 1e-9 tolerance. The project has src.Utils.BoundingBoxUtils.BoundingBoxIntersection, which is meant to answer the same question. I would rather call that than keep a second, private copy that can drift.

I'll replace the lambda body with the utility call and delete BoxesOverlap entirely, since nothing else in this class uses it. The loop, the rest.ToList() snapshot, and the returned tuple stay unchanged. I still need to check how BoundingBoxIntersection treats the box Transform and touching faces. If it ignores the transform or lacks the tolerance, grouping results could shift for rotated boxes or for solids that only share a face. A test should pin down exactly those two cases: solids that just touch, and solids that are clearly apart.